The garage friend dialog's "last login" text reads a field on the friend's glory history that the data model no longer names that way. As a result it does not build or show the right value. The dialog should show the friend's last login time taken from the current glory history data.

Right now CUiGarageFriendDialog fills TEXT_TOP_LAST_LOGIN_NUM with UserWork.GetLastLoginTimeString(m_Data.glory_history.last_login). The glory history record now exposes the login moment as last_login_time, a DateTime, and there is no last_login field. So this call no longer matches the model. The fix is to read last_login_time and pass it to the same formatter.

I considered converting or wrapping the value at this spot. I'm not doing that, because the field is already a DateTime, and the other garage screens now read last_login_time directly for the same purpose: the rental entry check and the challenge record. Keeping every caller on one source means they all show the same string. I should still check whether GetLastLoginTimeString's signature accepts a DateTime. I also need to know how it handles a default or unset date, for example a friend who has never logged in. A test should confirm that a known last_login_time produces the expected "last login" text in this dialog and matches the rental entry screen.